When an RFCPropertyTree is built from an existing root node, new nodes get IDs starting from zero. These can collide with IDs already in that node tree. Nodes added afterwards need IDs that are unique within the whole tree, so lookups by ID stay unambiguous.

Today the RFCPropertyTree constructor that takes an existing RFCTreeNode only sets rootNode, currentNode and treeFilter. nextNodeID keeps its default of 0, as the old comment admits. Any node created later is handed IDs 0, 1, 2 and so on, and those already belong to nodes in the adopted tree. The fix is to start nextNodeID one past the largest nodeID found in the tree. I considered counting the nodes instead, but IDs may be sparse after deletions, so a count could still collide. Taking the maximum is the dependable choice.

I'll add a small recursive static helper that walks node.children and takes Math.Max. A null root falls back to 0, matching the current behavior. Recursion depth equals tree depth, which should be fine for property trees. The helper assumes children is never null, which I still need to confirm in RFCTreeNode. A test should build a tree with non-contiguous IDs, wrap it, add a node, and check that the new ID exceeds every existing one.